When I create a new action item while the dashboard shows the open action items list, the item does not appear in that list straight away. The list should pick up the new item as soon as it is saved, so users see what they just created without an extra refresh.

At startup the application subscribes its DataCollection_RefreshViewEvent handler to DataCollection.RefreshViewEvent. The usual refresh path probably does not redraw the active list view at once after a new action item is saved, so the open items list lags behind. I don't want to change how every ordinary refresh behaves. Instead I'm adding a separate DataCollection.RefreshViewImmediatelyEvent that the save path can raise when the view has to update right away. I wire it to the same DataCollection_RefreshViewEvent handler so the redraw logic stays in one place. The raising side in DataCollection and the action item save code still needs a check that it fires this event after the item is stored.

The test pins down the case the user sees. It sets up the mail store so the current user (Ann Lee) becomes the new item's owner. It then installs the Outlook setup, makes sure the PIM is running and opens the open action items view. Next it answers the new-item dialog with "Order chairs" and clicks the new action item menu. Finally it asserts that the title shows up in the second column of the active list view, with no manual refresh in between.